The shop view's buy flow still reads the purchase quantity through an OfferItem accessor that the updated offer model no longer provides under that name, so the view no longer builds. The confirmation prompt must still decide on, and show, the right quantity.

Right now the buy handler calls offerItem.QuantityToBuy() twice. The first call checks whether the quantity is strictly positive; if so, it builds a confirmation prompt, and otherwise (zero or less) it buys at once. The second call puts the quantity into the za.bhw.JJ() placeholder next to the localized item name. The offer model now exposes this quantity through C(). Other views already follow that: the demand reward code reads OfferItem.C() where it used Count. The name C is unclear, but it is the accessor the model provides. I could add a QuantityToBuy wrapper back onto the model, but the other callers are already moving to the model's own members, so I point both calls here at C() as well.

The condition has to stay exactly 0 < quantity, so a zero or negative quantity still skips the prompt. The value given to the placeholder must be the same one used in that check. Any other place in the project that still calls QuantityToBuy needs a look. A test should cover two cases. First, an offer with quantity 1 or more opens the prompt, and the prompt text contains that number. Second, an offer with quantity 0 buys at once without a prompt.